Reprogramming the autopilot firmware through FLIP misbehaves in several ways. Each run grabs a fixed 256-byte native buffer and never gives it back, so memory leaks with every attempt. A device or firmware file name of 256 characters or more overruns that buffer. Any character outside plain ASCII is cut to its low byte, so files in folders with accented or non-Latin names cannot be found. The error and "complete" dialogs are also raised from the background flashing thread against the progress window. The names should reach the programmer intact, the buffer should be released, and dialogs should appear properly owned by the progress window.

Right now the setup that takes the form, the Hid and the CPU string calls Marshal.AllocHGlobal(256) into p every time it runs, and nothing ever frees it. string2char_unmanaged then writes each UTF-16 unit of the string into that buffer as (byte)s[i], followed by a zero at index s.Length. The doc comment already states the requirement, s.Length + 1 must be at most 256, but nothing checks it. A longer path writes past the end of the allocation, and any character above 0xFF turns into an unrelated byte, so the native side gets a name that does not exist.

For the buffer, I keep a single allocation per object. The setup only allocates when p is still IntPtr.Zero, and a finalizer calls Marshal.FreeHGlobal(p). To handle length, string2char_unmanaged first encodes the string and then calls Marshal.ReAllocHGlobal on p with the byte count plus one before writing, so the buffer always fits the current name. ReAllocHGlobal can move the block, which is why p is reassigned. Callers have to read p after the conversion and must not cache an older pointer. I believe each conversion is passed straight to the native call, but I still need to check that no saved copy of p is used later. I could have allocated a new block per string and freed it after the call. That would mean try/finally around every native call that takes a name. The shared buffer is how this class is already built, so growing it in place keeps the change contained.

For the encoding, I use System.Text.Encoding.Default. On the framework this code targets, that is the system ANSI code page, which is probably what a narrow-char native API expects for file paths. Paths in the user's own locale then reach the programmer correctly. A character that the code page cannot represent will probably still come out as a replacement byte, so this is an improvement and not a full Unicode fix. Because the terminator is written at bytes.Length and not s.Length, multibyte code pages work too.

The dialogs are the other problem. MessageBox.Show(f, ...) runs on the worker thread while using the progress form as its owner, which is a cross-thread use of the window. The progress form gains a ShowMessage method. When InvokeRequired is true and the handle exists and is not disposed, it marshals the call to the form's thread with Invoke. Otherwise it shows the box directly. Because Invoke is synchronous, the worker still blocks until the user dismisses the box, so the f.Close() and return that follow keep their current ordering. I replace every MessageBox.Show(f, ...) in this class with f.ShowMessage(...) and keep the same strings, buttons and icons.

Other places need the same treatment. The sibling DFU programmer class gets the same one-time allocation and ShowMessage calls. The OSD writer calls MessageBox.Show without an owner, and it should go through the form as well. Those edits belong in their own files, but they should be consistent with this one.

For tests, I would run the conversion with a name longer than 255 characters and confirm that the buffer holds every byte plus the terminator. I would run it with a path containing accented characters valid in the current ANSI code page and confirm that the bytes match Encoding.Default's output. I would call the setup repeatedly on one object and confirm that p is allocated only once. Finally, I would check that a failure during flashing shows its dialog on the UI thread, owned by the progress form, and that the worker does not continue until the dialog is closed.